The code explorer calls several helpers with short, unclear names: releasing the active lookup, logging a failed node-details fetch, checking and expanding a node's parent, and computing name highlights. This makes the code hard to read and maintain. I want these calls to use clearly named, discoverable APIs, with no change to how the explorer behaves.

The `_activeLookup` setter calls `u2.b(ref _activeLookup)` to release the old lookup before assigning the new value. The node-details catch block reports through `g72.t1.o(ex, ...)`. After sub-nodes load, the code checks `node.r()?.h()` and calls `node.r().d(false)`. `RaiseNameChangedEvent` passes `owner._detailFilter.h(nt)` to `UpdateName`. All of these work, but none of the names say what they do. My reading is that they release and clear, log an exception, test whether the parent is collapsed, expand the parent, and compute highlights. I want to confirm each of these against the implementations before I swap in the named equivalents: `ActionDisposable.DisposeAndClear`, `_log.LogException`, `Parent`/`IsCollapsed`/`SetCollapsed(false)` and `ComputeHighlights`.

The highlight call now needs an explicit `HighlightBrushType.Normal`. I still need to check that this matches what `h` used before. Null handling has to stay the same: the release has to tolerate a null `_activeLookup`, and the `?.` with `?? false` still protects against a node with no parent. The related WPF code-explorer file switches its using from `GalleRio.IntelliSense` to `CppProjectEngine.Interfaces`, and the other call sites probably need a look too. Tests should pin down three things: replacing the lookup disposes the previous one, loading details expands a collapsed parent, and a fetch exception is logged rather than thrown.